The debt form reloads its list of creditors or debtors every time it is shown, using the same steps as the account list in the form it derives from. It does this with its own adapter and dataset fields, so the logic is duplicated and can drift. The list should still show the current user's entries, freshly read on each show, with the previous choice kept while it exists. It should simply share the account list's reload behaviour.

Right now `OnVisibleChanged` in this form does the following when it becomes visible. It remembers `credListComboBox.SelectedValue` and detaches the data source. It clears `ds_fio` and rewrites the select text of `da_fio` to read FIO and Cikl from the `type + "List"` table. It resets the `@name` parameter to `mainForm.currentUser`, fills a table named "FIO", rebinds with FIO as the display member and Cikl as the value member, and restores the old selection. The base form's handler does exactly the same for `accListComboBox`, with its own `da_accounts` and `ds_accounts`.

I am moving that sequence into a protected `reloadList(combo, sql, display)` on the base form. It builds a fresh adapter and `DataTable` per call instead of reusing fields, so there is no clearing or resetting of parameters to get wrong. Here I call it with the FIO query and "FIO" as the display column. `da_fio`, `ds_fio` and their setup in the constructor go away, and so do the `System.Data` and `System.Data.SqlServerCe` usings, which nothing else in this file needs. The alternative the code suggests is keeping a per-form adapter and dataset and only parameterising the query. That keeps two sets of fields alive for no gain.

The helper fills the new table before it clears the combo's data source, and it sets `ValueMember` to "Cikl" itself. The FIO query must therefore keep selecting Cikl. If the remembered value is no longer present, the restore just finds no match.

A test should check three things. Showing the form after switching users lists only that user's entries. A still-existing previous choice stays selected. Repeated shows never duplicate rows.